The red room on the map scene has no working costume designer. A player can reach the room and the dance select popup, but there is no button there that opens a designer. So the player cannot be offered a dress suited to the week's dance, cannot then pick accessories for that dress, and cannot save the resulting costume to their profile. The red room should have such a button. Its popup should show the dress worn alongside the optimal dresses for the week's dance, then recommend accessories for the chosen dress, and Done should save the costume to the server profile and close the popup.

Today the red room builder sets up the room and finishes with DanceSelect, which builds the dance select popup and its respin listeners. Nothing puts a CostumeDesignerPopup in the room or a button that opens one. The designer script probably exists and works in the game. What is missing is the scene wiring: its panels, its thumbnail prefabs, its reference mannequin, its recommendation parameters and its quit scripts. I will add a CostumeDesigner step after DanceSelect that builds all of this from placeholders, the same way the other builders here do.

The popup needs a RecommendsScript somewhere in the room with usable RecommendsParameters. Otherwise the dress and accessory recommendations have nothing to work from. I give it empty tile, multiplier and boost parameters and concrete defaults for shoes, amulet, accessory, makeup and female and male hair. The accessory list then comes out predictably. The button gets two actions: one activates the popup, and one calls OpenSelectionWindow. The popup has to be active before its selection window fills, so the order of those two wirings matters.

For the fields, I build a Dresses panel holding its text, a MostRecent panel and two Optimal panels. I build an Accessories panel with its text and a List, and start it inactive. I add a DoneButton, give it a Button wired to DoneButtonPressed, and start it hidden. The wardrobe scene builder already knows how to make a list item prefab and a thumbnail generator with a mannequin that never initialises on start. Copying that code would duplicate something subtle, so I will make ItemPrefab and Thumbnails public and reuse them. The designer's items also need a WardrobeClickScript so they respond to taps. A small Item helper adds that to each prefab. The designer's own reference character is a CharacterCustomisation with m_initialiseOnStart off, so only thumbnail requests dress it. The private m_referenceCharacter, m_thumbnailGenerator and m_wardrobePurchases fields get set through Placeholders.Set.

Saving goes through WardrobeQuitScript. The designer holds m_quitToMatch3Script and m_quitToWardrobeScript. For each one I create a child named after the field without its "m_" prefix. I set its location to CostumeDesigner and give it an m_eventsAfterCostumeSave event that deactivates the popup. That way the popup closes only after the costume save has gone through, and leaving for the wardrobe also saves before the popup goes away. The popup itself starts inactive.

There are edge cases. The reference thumbnail items are prefabs, so the click script has to sit on the prefab and not on the instances. The mannequin must not initialise on start, or it would overwrite what the thumbnail requests put on it. I also need to check that ThumbnailGenerator and WardrobePurchases behave when they are parented under a popup that starts inactive.

The test should follow the real flow. It goes to the map, taps CostumeDesignerButton, and checks the dress thumbnails under Dresses in order: the worn CLOTHES1, the other Quickstep dress CLOTHES9 as optimal, and CLOTHES1 again. It then taps the optimal dress and checks that the accessory list reads HAIR2, SHOES2, MAKEUP2, which pins down the defaults. Next it taps the hair and presses Done. Finally it asserts that the popup is inactive and that the server profile's character holds clothingId CLOTHES9 and hairId HAIR2.